The shop test in ShopTests reaches the mystery shop by tapping a City/MysteriousShop entry that the city UI probably no longer offers. The test should instead reach the mystery shop the way players now do, by using the purchased token from the bag, so that the mystery-shop flow keeps being covered.

Right now the test redeems STARTER2025, buys ShopItem#4 from City/TotalShop, and checks that Role.ItemCount(52) is 1 and that Role.Diamond equals 300 - 24. It then closes the total shop, taps City/MysteriousShop and waits for City/CombineShopPanel. That tap target is probably the failing step: the mystery shop is now probably opened by the token's Use action, not by a separate city button. So I replace only that navigation. After closing TotalShop, the test taps City/MainCityUIPanel/Bag, waits for City/UIBagPanel, selects BagItem#6, taps ItemDetail/Use, and then waits for CombineShopPanel as it did before.

I am assuming BagItem#6 is the slot holding item 52. That assumption is fragile if bag ordering changes, so I still need to confirm the slot index. I keep everything from the CombineShopPanel wait onward unchanged, so the later checks still pin down that the mysteryShopPanel opens with refreshBtn active and that Refresh works.